The connection code no longer compiles against the current shared/driver API. The CAN FD non-ISO enum member has been renamed, and the attribute types now need to be reached through the Utils namespace. Bring these call sites in line so the connection layer builds again without changing behaviour.

Today the CAN FD setup assigns FDType.CAN_FD_NON_ISO. BaudRateToTimeQuanta reads TimeQuantaCount from CanBaudRatePropertiesAttribute and the sample point value from SamplePointPropertiesAttribute, both by unqualified names. The enum member is now called NONISO. The attribute types are probably either ambiguous now or only resolve under Utils. So I switch to FDType.NONISO and write Utils.CanBaudRatePropertiesAttribute and Utils.SamplePointPropertiesAttribute. I qualify the names instead of adding a using directive, because a blanket import could create a fresh ambiguity with same-named types elsewhere. The same approach applies to the interface manager's InternalUsageAttribute checks and its GetConnectionInterfaces_Types call.

This should be a pure rename. The tseg computation from timeQuantaCount and samplePointValue stays the same, and the config still selects non-ISO FD. It is worth checking that NONISO maps to the same underlying value as before. A test should confirm that BaudRateToTimeQuanta returns the same tseg pairs for a few baud rate and sample point combinations, and that the built CanFDInterfaceConfig carries FDType.NONISO.